When a new, not-yet-synced record is edited again while its first post is still in flight, the server's reply overwrites the newer local edit and clears the pending flag. The later edit is lost. The reply should leave the newer edit in place.

When a post reply comes back, the code re-reads the stored record to see whether it changed after the request left. It does this with GetAsync on dto.Id alone, passing null for the local id. A record that has never reached the server is posted with an empty Id, so that lookup probably finds nothing and dto2 comes back null. The timestamp guard treats a missing dto2 as "cannot tell" and accepts the reply. That is how a newer local edit gets replaced. Records that already have a server Id are not affected.

The smallest fix is to pass dto.LocalId alongside dto.Id, so an unsynced record is found by its local key. Loosening the null-accepting condition would be the wrong fix, because it deliberately covers missing timestamps. GetAsync probably already resolves by LocalId when the Id is empty, but that is worth confirming. For the test, I will save a new Customer and capture the stored DTO as the "sent" payload. Then I edit and save again, and assert two things: PostPending(sent) returns false, and the stored Name is still the newer value.